The handler that rebuilds the local folder tree, and the method it calls, have misleading names. The handler reads as if it concerns the media list, and the helper is called makedirectory, yet neither creates directories. Both need names that say what they do, so readers can follow the timer wiring.

The mTimerLocalFolderReal timer is wired to timerlistMediaLocalRealTick. According to its summary, that handler applies the folder and drive changes the watchers gathered to the local folder tree. It stops the timer and calls makedirectory, which builds a BindDirectoryList for the Local screen. Nothing in that path touches a media list or creates a directory on disk. The names point readers in the wrong direction. I'm renaming the handler to timerLocalFolderRealTick, which matches the timer it serves, and renaming makedirectory to UpdateLocalFolderTree.

This is a pure rename, so behaviour stays the same. The 0.1-second interval and the Stop-then-rebuild order are unchanged. What I have to do is update every reference together: the Tick subscription here, the method declarations, and the call inside the handler. I still need to search the project for any other callers of makedirectory, or any other subscription to the old handler name, so the build doesn't break. A build passing and the local tree still refreshing after a drive or folder change is the check that matters.